Two problems with the autobackup. When a database is refused as corrupt (60 tables or fewer), the tray can show a success balloon, and the corrupt error may not appear on its own. After choosing Exit during a backup pass, the worker keeps going through the remaining databases, and under Mono it can hang during shutdown. A refused database should show only its error, and Exit should stop the pass promptly.

In CreateBackup, `running = True` is set right after the first Using block, before the table count is known. So a database with 60 tables or fewer still flags a run. The form probably treats that flag as a backup having happened and shows its "Successfully" balloon, which can hide the "corrupt" message. I will set `running` only inside the `numTables > 60` branch. That branch sits inside the same Try, which catches everything, so the reset at the end is still reached. I will not clear the flag on refusal instead, because it should never be set for a refused database in the first place.

For Exit, the loop over `getAllDBs()` never checks `AppOpen`. It goes on to open connections for later databases, and under Mono a connection opened while the program shuts down never returns. I will exit the loop at the start of each iteration when `AppOpen` is false, and also check it before calling `CreateBackup`, since the program can be closed in the middle of an iteration. The database already in hand still finishes its step, including the 5 s sleep.

Tests should run CreateBackup on its own thread with a MainForm pumping events. For a 60-table database, they should see exactly one "corrupt" balloon and no "Successfully". A second test should choose Exit mid-pass and check that `Bth` joins within a bounded time.